The table designer's insert-position setting only speaks of "left" and "right", yet it is also used when inserting rows. Adding a header, details or footer row, or inserting a row next to a selection, passes "left" to mean "above", which is confusing to read and easy to get wrong. Table inserts should use direction-neutral before/after wording that reads correctly for both rows and columns, matching how matrix subtotals and groupings describe position. Every insert must still land exactly where it does today.

Today the three handlers HandleInsertTableHeaderRow, HandleInsertTableDetailsRow and HandleInsertTableFooterRow each build an insert command through TableCommandFactory with Constants.TableDefaults.RowSize, index 0 and Constants.InsertPosition.Left. The column insert path works out targetInsertColIdx by comparing relativePosition with InsertPosition.Left: the selection's left edge if they match, otherwise its right edge. The row insert path makes the same comparison to pick cellWithTopIdx or cellWithBottomIdx as the anchor cell. So one enum value means "left" for columns and "above" for rows, and the row code only makes sense if you already know that.

The root of it is that the enum is named after the horizontal case. I'm changing the table code to compare against and pass InsertPosition.Before, not Left, and rewording the comments to say "before", so one neutral value covers both axes. I could add Above and Below next to Left and Right, but then every branch would have to test two values for the same meaning, and a caller passing the wrong pair would quietly fall through to the "otherwise" branch. The matrix subtotal callers are moving from Left/Right/Above/Below to Before/After as well, so this keeps the report controls consistent.

The behaviour has to stay the same. Both ternaries treat anything that isn't the "before" value as "after", and that doesn't change, so the old right and below cases must map onto whatever the other value is. I still need to check what that counterpart is called in Constants.InsertPosition, probably After, and find every caller that passes Left or Right: context-menu handlers for insert column left/right and insert row above/below, the command factory, and the insert commands themselves. Any of them still using the old names will stop compiling if the names go away, which is the safety net I want. If some caller has to keep compiling against the old names for a while, I'll need to decide whether to keep them as obsolete aliases.

Tests should check that a header, details or footer row added through these handlers goes in at index 0 ahead of the existing rows. They should also check that a column insert with "before" anchors at the selection's left column index and with "after" at its right index, and that a row insert with "before" anchors at the top selected cell's row and section and with "after" at the bottom cell's.